Several local variables across the game scripts have names that misdescribe what they hold. In the upgrade screen's level-mark code, the container for level marks is called as if it were an effects object. These misleading names should be replaced with accurate ones so the code reads correctly, with no change in behaviour.

In UpgradeManagerScript, the method that lays out level marks finds the "Control" child of oControl and stores it in a local named oEFX. It then destroys every existing child of that object and instantiates iMax LEVELMARK objects under it, spaced LEVELWIDTH apart, each using the sprite cell at 412, 272. Nothing in this block involves effects, so the name oEFX misleads anyone reading it. I am renaming it to oMarkControl, which says what it is: the control object that holds the marks. I am not extracting a helper or changing the clear-and-rebuild logic. This is only a rename.

The same cleanup goes through other scripts. Examples are a loop variable oBoss that iterates enemy shots, Largiht, and oMoney2 for the coin panel. The FindChild string "Control" and every other call stay exactly as they are. The only check needed is that all four uses inside this method are renamed together. The code should still compile, and the upgrade screen should show the same number of marks as before.